The managed interop declarations for the enumerator's Next and Skip methods use 64-bit integers for counts. The COM side uses a 32-bit ULONG, so calls through these methods pass or read the wrong-sized values. The signatures should match the native interface so enumeration works correctly.

Next and Skip on this enumerator-style COM interface declare ulNum, and in Next also pcFetched, as C# ulong. The names follow the COM convention, where ULONG is a 32-bit unsigned integer. C# ulong is 64 bits, so marshaling pushes a wider argument than the native method expects. The out pcFetched pointer also gets treated as pointing to 8 bytes when the callee writes only 4. That can garble the requested count, leave junk in the upper half of the fetched count, or corrupt the adjacent stack.

The fix is to declare these parameters as uint, which matches ULONG's width exactly. A MarshalAs override on ulong would not convert a 64-bit managed value to a 32-bit native one. The DispId and InternalCall attributes and the out object pdVals parameter stay as they are. The method at DispId 3 and any callers passing ulong literals or variables still need a look, because those callers will need to change to uint. A test should enumerate a known collection through Next with a count of 1 and check that pcFetched reports exactly 1. It should also check that Skip advances by exactly the requested amount.